When the smart connections workflow asks for an element's gravity point, and the element hosts rebars, those rebars have no solid geometry in the model. Their mass goes uncounted or is reported as an error. The calculation needs to run inside the smart connections transaction so the rebars can be regenerated partway through and their mass counted.

SmartConnectionsTransaction wraps a Revit Transaction. Today its Start and Commit pass the TransactionStatus back, and the MEP splitter (008) uses them to commit and restart partway through its work. The new GravityPointManager.CalculateGravityPoint takes an ITransaction from the common infrastructure. When a rebar solid provider is set, it commits and starts that transaction again so the rebars shown solid in the free view are regenerated before their solids are read. With no transaction it only regenerates the document. To hand it our transaction, the class has to implement ITransaction.

ITransaction probably declares Start and Commit as void methods. So I make ours void too, rather than add a separate adapter class, since the wrapper already exists for exactly this commit-and-restart role. Because the status is no longer returned, I still need to check whether the 008 splitter code reads the TransactionStatus and adjust it. A test should show that a hosted rebar's mass is counted after the commit and restart.